The routine that draws the averaged-beat PDF page is hard to read and risky to maintain. Its locals carry names such as num, num2 to num7, num12, num13 and array to array12, which say nothing about what each holds. The comments try to explain them, and some even cite those opaque names. Anyone who wants to adjust the window lengths, row spacing or time labels first has to work out what each variable means. I want every local named for what it does, and the comments to match. The page must look exactly the same as it does today.

Right now the method loads up to ten blocks of ECG data. It stops at the first block whose load does not return 1. For each block it filters all twelve leads and gets a rate from Functies.FrequentieBepalen. It then sums 300-sample windows around each qualifying GRAPHPOINT marker into twelve int arrays, divides by the marker count, and draws one row of twelve lead columns. After each row it writes a "sec" label and advances the block index by the jump setting. The logic is already explained in the comments. The identifiers are the weak point: num is the block index, num2 and num3 are the x ends of each segment, num4 is the row's y offset, num5 the amplitude divisor, num6 the count of rows drawn, num7 the beat count, num12 the window length and num13 the rate.

I want a rename only, with every expression, constant and branch left exactly as it is. The names I plan to use follow each variable's role. block is the index passed to loadEcgData and used in the labels. fromX and toX are the segment endpoints. rowY is the row offset. ampl is the value that divides the amplitude scale. rows counts the drawn rows. beats counts accepted markers. window is the number of samples drawn per lead. freq is the value the rate thresholds compare against. For the twelve accumulators I chose avg1 to avg12. They hold sums until the division loop, but they are drawn as averages, and the numbers line up with A1 to A12, which makes the pairing easy to check.

The code suggests a larger cleanup. The twelve parallel arrays and twelve near-identical DrawLine calls could become a jagged array and a loop over lead index, with the column offset computed as lead * width / 12. I am not doing that here. It changes the structure, the float evaluation order of the column offsets (width / 12f versus width * 1f / 12f, for example), and how hard the change is to review. A rename-only step can be verified by reading. A restructure can follow on top of clearer names.

The comments need the same care. One says num6 counts only drawn rows, and another says num*10 is evaluated as an integer. Both must name the new variables, or they will point at things that no longer exist. The comment that says the window value is replaced per block at line 149 refers to a position. A pure rename keeps the line count the same, but window is replaced at line 171, not 149, so the comment is already inaccurate. I will still glance at it afterwards. None of these locals escape the method, so probably nothing else in the project needs to change. I still want a quick search to confirm that no other code reads these names through reflection or similar means, though that would be unusual for locals.

The edge cases are all things that must not move. If no marker qualifies, the divisor is still forced to 1. The rate thresholds still run in ascending order, so the last match sets window to 180, 160 or 145, and the default stays 200. rowY is still computed from rows before rows is incremented. The trailing label below the last row still uses rowY and block as they stand after the loop, including when the loop broke early. I also need to check that the loop variables i and j, which I am leaving as they are, do not collide with any new name.

The best test is to compare output. Generate the PDF for a fixed ECG file at a few jump settings before and after the rename, and check that the drawing commands and label strings are identical. Include one file whose blocks run out early, to cover the early break, and one where no marker qualifies, to cover the flat-line row.